When an enemy leaves the player poisoned (its AtkD or DefD is above zero), the player's displayed and effective attack and defense are not cut at all. They should drop to 70% of base, rounded up, while the debuff lasts. Separately, the base critical-damage value can stay stale after gear changes in one of the stat-refresh branches, so the crit-damage figure can be out of date.

The stat refresh rebuilds BaseATK and BaseDEF each pass from 100000000 plus the exoskeleton bonuses, then derives the working values from them. The poison check on OD's Enemy component (AtkD and DefD) only runs at the very end of that method, after everything downstream has already read the bases. The 0.7 multiplier therefore lands on values that nothing reads before the next pass overwrites them. That explains why poison does nothing. I'll move the two checks to right after BaseATK and BaseDEF are assigned. That way every derived stat sees the reduced base, and I don't have to scale each derived value separately. Mathf.Ceil stays, so an odd attack rounds up, and a plain 100000000 defense becomes exactly 70000000.

In the later branch that copies the B values into the live ones (Dodge, CriticalC and so on), CriticalDMG0B is not reset from BaseCriticalDMG. A crit-damage bonus from an earlier gear setup can probably linger there. Setting it to BaseCriticalDMG + 0 alongside the others keeps it fresh. Tests should pin down that ATK becomes Ceil(atk × 0.7) and DEF becomes 70000000 with both debuffs set. They should also check that swapping exoskeleton types updates DEF and crit-rate correctly, including for a sect whose third skill isn't learned.